Two-letter carrier aliases such as "SP", "DP" or "GO" currently match any input that merely begins with those letters, so "Spedition Müller" is taken as Sp. A short alias should match only when it is the input's whole first word, as in "SP Paket".

The lookup compares aliases against `versanddienstleister`, the upper-cased, normalized key. Aliases shorter than two characters are skipped. Longer aliases use `Contains`. Two-letter aliases use an ordinal `StartsWith`. Because normalization runs the words together ("GLS Paket" becomes "GLSPAKET"), `StartsWith` cannot see where the first word ends. Any carrier name whose first word merely begins with those two letters is therefore claimed by the short alias. That is how "Spedition Müller" becomes Sp, and a three-letter name like "DPD" could likewise be caught by "DP".

For the two-letter case I want to look at the raw `needle` instead. I trim it, take the leading word with `correctLabelRegex`, upper-case it, and require it to equal `correctValue` exactly. The pattern of `correctLabelRegex` still needs a look. It is probably a leading-letters match like the `^\p{L}+` used in the matching logic elsewhere, which also changes in the same way. Longer aliases keep `Contains`.

One thing to watch is that `correctValue` is normalized while the extracted word is only upper-cased. If normalization alters letters, the two sides may no longer compare equal.

Tests should pin down these cases:
- "SP Paket" resolves to Sp.
- Lower-case "sp paket" also resolves to Sp.
- "Spedition Müller" does not resolve to Sp.
- "GLS Paket" still resolves to Gls.
- An input whose first word only starts with a two-letter alias is no longer captured by that alias.